The ICE-rez selection routine in the AI code is hard to read because many of its locals have opaque or misleading names. Examples are c1, c2, xb and xa, a list that is capitalised as if it were a type, and a variable that claims to hold "conditional data when protecting server" although it is only an empty list. Anyone debugging why the corp AI rezzes a given piece of ICE has to decode these names first. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same.

The method loops over data.AvailableActionTuples. It skips anything that is not a Rez action and sorts rezzable ICE into acceptable and unacceptable lists by calling IsActionExcluded. It then builds a ranked list of RankableICEToRez entries and picks the best affordable one. The logic is fine, but the names fight the reader. The action model taken from the tuple is called activeServerAction, yet it is simply the AvailableActionModel for the current rez action and has nothing specific to do with an active server. The list passed as the last argument to IsActionExcluded is called conditionalDataWhenProtectingServer. It is a freshly created, empty List<For>, so the name promises content that never exists. A name that says there are no purposes is more honest.

In the ranking lambda, c1 holds the base credit rez cost from gameState.GetRezCost(ci).Credits. c2 holds the credit modifier, which is taken from the matching AvailableActionModel only when data is PredictedActionsHintData and is 0 otherwise. The comment already explains this, so calling them baseRezCost and costModifier makes the sum into cost read at a glance. The result list is named RankableIce, in PascalCase, which looks like a type or property. I'll make it camelCase as rankableIceList. "List" is in the name so it doesn't collide with the RankableICEToRez type or read like the acceptableIce input.

In the Null.Exclude branch, xb and xa record affordableIceToRez.Count before and after the inner/synergy filter. Neither value appears to be read later in the visible code, so they are probably leftover diagnostics. I'll rename them countBeforeFilter and countAfterFilter rather than delete them. Deleting is a separate decision, and the rename keeps their purpose clear if someone does wire them into logging. A reasonable alternative would be to remove them outright, but I'd rather confirm they are unused across the whole method first.

All of these are method locals or lambda locals. I have to update every use: the two usages of RankableIce, in the allowRezPayForIgnoringAllCosts branch and in the affordability filter, and the IsActionExcluded call arguments. Nothing outside the method can reference them, so no other file needs to change. I'll make sure the new names don't shadow anything in the enclosing scope. None of baseRezCost, costModifier, actionModel or noPurposes appear to be in use there, but I'll check the rest of the method for those identifiers before compiling.

There are no real edge cases, because this is a pure rename. The conditional behaviour is unchanged, including the 0 fallback when no matching Rez model exists. The ternary on isExcluded still picks the same list, and the null-handling early return is untouched.

For verification, the existing tests around corp rez decisions should pass unchanged. If coverage is thin, one test with PredictedActionsHintData and a nonzero CreditCostModifier, and one with other hint data, would confirm the modifier handling. Together they would show the chosen ICE and its affordability did not shift.